The orientation switch in GameState spells out the full UnityEngine namespace on every DeviceOrientation case. This is redundant and inconsistent with the rest of the script code, which is being tidied the same way. The wanted outcome is shorter, consistent references with identical orientation handling.

The switch on Input.deviceOrientation maps four device orientations (Portrait, PortraitUpsideDown, LandscapeRight, LandscapeLeft) onto the matching GameOrientation values, and each case label carries a UnityEngine. prefix. The class derives from MonoBehaviour, so the file probably already imports UnityEngine with a using directive, which makes the prefix pure noise. I should confirm that directive before dropping the qualifier. The same cleanup is happening in other scripts, such as the spashScreen field declared as a plain GameObject.

I only shorten the enum references. I leave the mapping, the ordering and the absence of a default branch exactly as they are, so FaceUp, FaceDown and Unknown still leave _orientation unchanged. I also need to check that no local type named DeviceOrientation could shadow Unity's enum and change what the labels resolve to. No new test is needed beyond compiling. A quick check that each of the four orientations still sets the matching GameOrientation would pin down that behaviour is unchanged.